Tests for the ADS panel hang whenever the code under test pops up a message box, because the modal dialog waits for a click nobody makes. The tests need these dialogs answered automatically, and they should record each message so tests can assert what the user would have been told.

When a test calls into code that shows a MessageBox, the call blocks in a modal loop, and the test run stalls until someone clicks. The test helpers so far include a listener-based class that closes its listener in Dispose, but nothing deals with dialogs. Because a modal loop still pumps messages, a System.Windows.Forms.Timer keeps ticking while the box is up. Every 50 ms it can walk Application.OpenForms, find the forms whose type name is "MessageBoxForm" (Mono's implementation), read the private msgbox_text field by reflection, and set DialogResult to close the box. I match on the type name because that class is internal. Setting DialogResult, instead of calling Close, ends ShowDialog with the answer the caller expects. The answer defaults to OK and can be changed for Yes/No prompts.

This relies on a Mono internal detail, so on .NET's native dialogs it would find nothing. That is acceptable if the tests run on Mono, but it still needs checking. The reflected field could come back null if the field gets renamed, and the code would then crash. I copy OpenForms into a list before looping because closing a form changes that collection. I place the helper in its own namespace block in the same test file, so the file probably needs using directives for System.Linq, System.Reflection and System.Windows.Forms. Tests should wrap each dialog-triggering call in a using block and assert on Texts.